When a floor is picked in the AR navigation floor selector, the floor info button's label and the highlighting of the matching floor buttons sometimes fail, and a null reference error can follow. This seems to happen when the label's Text object is inactive at that moment, for example before the info button has been shown. Selecting a floor should always update the "N楼" label and highlight the matching buttons, whatever the state of the label objects.

Both floor-button click handlers call FloorInfoBtn.GetComponentInChildren<Text>() and set its text to the floor plus "楼". Only after that do they activate FloorInfoBtn. The highlight loop also compares labels through GetComponentInChildren<Text>() on each element and on tempBtn. In Unity, the overload with no argument skips inactive GameObjects and returns null when nothing active matches. So if the info button, or the Text under it or under a floor button, is inactive, the assignment or the comparison throws, and the rest of the handler does not run: the SetActive call, the listener rewiring, and the remaining highlight comparisons. That accounts for the occasional missing label and missing highlight.

The least invasive fix is to pass includeInactive = true at each of these lookups, so an inactive Text is still found. Another option is to move SetActive(true) before the label assignment. That helps only the FloorInfoBtn lookup, and only when the button itself is inactive. It does nothing when the Text child is inactive, and it does nothing for the floor-button comparison in the loop. I am not changing the known weakness that matching by label text highlights every button with the same label. To test this, select a floor while the info button is inactive and check that the label reads correctly, the button becomes visible, and the matching floor buttons turn blue.